When a user's custom properties contain a nested object, such as a `Props` with a `Ride` of type `Kart`, reading the user info back loses the nested values. For example, `Ride.Speed` does not come back as stored. Nested members should round-trip through the flattened property dictionary just like top-level fields do.

`FromDictionary` walks the fields and properties of `obj` and builds a key `val` for each. If the dictionary holds that key, it converts the value and sets it. After every member, whatever its type, it then calls `FromDictionary(obj, val, newDict)` on the same `obj`. So the recursion never goes into the member's own object. Nested values are never assigned, and the parent's members are walked again under a longer prefix for no reason. That is the cause of the lost `Ride.Speed`.

I want to recurse only for non-primitive types, and only when some key starts with `val + type.Name + "."`. In that case I take the existing member, or create one with `Activator.CreateInstance`, fill it recursively, and write it back with `SetValue`. Writing it back matters for struct members, whose `GetValue` returns a boxed copy. Gating on matching keys avoids empty instances and endless recursion on self-referential types. Creating an instance needs a parameterless constructor; I should check that `IsPrimitive` treats string as primitive. A test should set a nested `Kart` and read `Ride.Speed` back as 9.